Without internet, the network check here does not stop the login flow: the server call (a new clsLogin, then the Boolean.Parse of its reply) runs before the user has dismissed the "no connection" alert. The app should show the alert and end before any server work starts. The same problem exists on the other screens that use this check.

The private IsNetConnected is declared async void. Its doc comment says that any NetworkAccess other than Internet, including ConstrainedInternet, shows an alert and then ends the process. Because the caller invokes it fire-and-forget with this.IsNetConnected(), control returns at the method's first await. Execution then goes straight on to new clsLogin() and the server reply parsed with Boolean.Parse. So when offline, the request is attempted while the alert is still on screen, and it can probably throw before the exit ever happens.

I'll change the method to return Task and await it at the call site. The calling method already awaits elsewhere, so it needs no signature change here. The other screens have the same async void helper. Where their click handlers are plain void, those handlers must become async void so they can await. Each file also needs the System.Threading.Tasks using.

I won't poll connectivity again in the caller. Awaiting keeps the single check-and-exit path in one place.

A test should pin down that with NetworkAccess not equal to Internet, including ConstrainedInternet, no clsLogin call is made before the alert completes. With Internet access, the flow should proceed unchanged.